The preference row code for the settings screen decides how each row behaves by comparing `preferenceId` against bare numbers such as 5010, 4060, 3020, 1000, 12000 and 8010. A reader cannot tell which setting a number means without looking it up, and a renumbered setting would silently stop matching. The project already names these settings in its `SettingsIds` enum. I want every row check in this file to refer to settings by those names. Behaviour must not change: the same rows should get the same pickers, suffixes, inverted storage and pro-only handling.

Today the row class branches on raw integers in many places. The two-option toggle rows treat 5010 and 4060 as special in five spots. Both click handlers check them, and so does the initial selection logic, because those two rows store their choice inverted: 0 selects the first option. The picker setup uses 3020 to pick the " kg" or " lbs" suffix and the double picker layout. It gates a group of rows (4080, 4090, 5040, 5020, 5030, 6010, 6020) on the pro version. Two switches handle 1000, 3020, 3030, 3040 and 12000, one to convert the picked value and one to generate picker values, and the second also covers 5040. The tap handler gates 8010, 8020 and 8030. None of these numbers explains itself.

The cause is simply that this file never referred to the settings by name, even though `SettingsIds` exists under the `ActivityTracker.Droid` namespace. The fix is to import that namespace and replace each literal with the matching enum member cast to `int`. Going by the surrounding comments and logic, the mapping looks like this. 5010 is `TodayWidgetTheme` and 4060 is `MainNotifTheme`. 3020, 3030 and 3040 are `UserWeight`, `UserHeight` and `UserStepLength`. 1000 is `DailyGoal` and 12000 is `AccelerometerSensitivity`. 5040 is `TodayWidgetTransparency`. 4080 and 4090 are the main notification left and right stats, 5020 and 5030 the today widget stats, and 6010 and 6020 the watch app stats. 8010, 8020 and 8030 are backup, restore and clear data. Before relying on this, I still need to confirm in the enum that each member really has the value it replaces.

I cast at the comparison sites instead of changing `preferenceId` to the enum type. That field is an `int` that is probably set by callers outside this file. Retyping it would spread the change across the project, which is out of scope here. The casts are compile-time constants, so they remain legal as `case` labels in both switches, and the emitted comparisons stay the same. I also considered collecting the repeated pairs and sets, such as the theme pair and the pro-gated picker rows, into helpers. I'm holding back so this stays a pure naming change that is easy to review.

Two edge cases need care. First, if two enum members happen to share a value, a switch using both would fail to compile. That is a useful signal, but the current labels are all distinct. Second, the comments around 1000 speak of a "weekly target", while the member is named `DailyGoal`. The arithmetic there, 3500 per step, stays untouched. I'll keep the existing comments and only swap the identifier, since the naming mismatch is unclear and not something to resolve here.

Beyond adding the `using`, nothing else in the file should need to change. The `default` branches and all numeric logic, such as the 3500 multiplier and the regex that strips everything but digits and dots from the height label, stay exactly as they are.

A test should pin down that behaviour is unchanged for every converted id. The theme rows should still select the first option on 0 and invoke the callback with the inverted value. The weight row should still get the kg or lbs suffix and the double picker. Height, step length, transparency, sensitivity and the goal row should each still generate their own picker values. The listed stat rows and the backup, restore and clear rows should still follow the same pro-version branch as before. A cheap extra check is asserting the integer value of each enum member used here against the literal it replaces.